If terrain generation triggers the follow-spawn setup before the component's Start has run, the setup works with an uninitialised transform and a stale loading flag. It can then fail or wrongly reset a loaded game's centre. Setup should work whenever it first runs, and keep saved centres.

The setup method for the follow spawn assumes Start has already run. It reads _transform.position.y and branches on _isLoading to decide whether to reset _centerGridPos to (-50, y, -50) for a new game. Both of those fields are probably filled in Start. Terrain generation can call into the setup first, and then _transform is null and _isLoading has not been captured. The result is a null reference, or a saved centre that a default overwrites. The comment in the load path also says the centre is kept only if a load was in progress at Start, which is no longer the whole story.

I'll make the setup initialise lazily. When _transform is still null, it fetches the Transform, zeroes the position, and reads SaveManager.IsLoading into _isLoading. It does this in place, before the branch. That matches what Start presumably does. Reordering script execution would be more fragile. I still need to check that Start doesn't redo this later and clobber a centre that the setup has already chosen. A test should cover both a new game and a load when terrain generation runs before Start. The new game should get (-50, y, -50), and the load should keep the deserialised centre. I'll update the comment to match.